AppsFlyer conversion data never reaches the game, because the start scene has nothing that can receive it. It needs to arrive and stay available across scene loads. Separately, the shop and challenge button in the songbook scene should belong to the songbook screen itself.

RubyAnalytics is a plain class today, so nothing in the start scene can receive the conversion-data message that AppsFlyer sends to a GameObject by name. I am making RubyAnalytics a MonoBehaviour and having init request conversion data for "RubyAnalytics". The start-scene builder then needs a GameObject with exactly that name that carries the component. I am creating it as a child of the GameSystem object, before the GameSystem component is added, because GameSystem's object lives across scenes and the child goes along with it. That is simpler than a separate root object that would need its own persistence. The AdsService object is not suitable either, since the name has to match the string. Because RubyAnalytics becomes a component, any `new RubyAnalytics()` elsewhere in the project still needs a look.

In the songbook scene, addShop and addChallengeButton currently attach to the canvas. I am parenting them to the songbook's transform instead, probably so they show and hide with that screen. A test should check that the built start scene has an object named "RubyAnalytics" under GameSystem that carries the component. It should also check that the shop and challenge button sit under the songbook.